TutorialSequence in the ZaltaTix namespace does not compile. It declares PlayerDefeat_Sequence_RT, PlayerDefeat_Sequence_Quick_RT and PlayerDefeatAccept_Sequence_RT a second time, and those definitions already exist elsewhere in the class. The copies in this file also lean on board, portrait and card code that the build cannot resolve. The file also imports a namespace, UnityEngine.Experimental.Rendering, that this build does not have. The whole project has to compile again so the defeat cutscenes run from their working definitions. The extra copies should stay in the file as readable reference rather than be thrown away.

Right now this part of the partial class carries a second body for each of the three defeat coroutines. The long PlayerDefeat_Sequence_RT copy does a camera dolly, fades a vignette, burns a red-eye prop and knocks over an AI rig, then shudders portraits and builds laser tubes before choosing between the accept and refuse endings. The quick variant zooms in and says one hashed line. The accept variant burns a playing card, archives and invalidates the solo save, and shows the ending text. The class already has definitions with these exact signatures in other parts, so the compiler rejects the duplicate members. On top of that, these copies use things like BoardPos, PlayingCard, PortraitPool, FlickerCardDisplay, GetNextAIPlayer and DeleteSaveFolder. Those probably don't all exist in this project, so the copies would throw their own errors even after renaming.

The using for UnityEngine.Experimental.Rendering is the other blocker. The namespace isn't available with the render pipeline packages this build references. I also see nothing in the surviving code of this file that needs it.

I could delete the copies outright, or rename them so both compile. Renaming doesn't work, because the bodies reference missing types and members. Deleting throws away a lot of sequencing detail that is still useful to read against the working versions. So I'll fence each duplicate and the stray using behind conditional-compilation symbols that no build defines. The text stays in place and readable. The compiler skips it, and anyone can bring it back by defining the symbol. I'll use one symbol for duplicate members and one for unresolved usings, each with a short comment. The comment says where the compiled definitions live: PlayerDefeat_Sequence_RT in SelsarexDriver_RT, and the quick and accept variants in BraleDor/ZaltaTix. That way nobody goes looking for them in this file.

Placement needs care. The first fenced block sits between the #region Dialogue marker and its #endregion, and the excluded text has its own nested #region/#endregion pairs, which are balanced. Outside the fence, the region structure stays exactly as it is. The public PlayerDefeatAccept_Sequence wrapper stays live and keeps calling StartCoroutine(PlayerDefeatAccept_Sequence_RT()). Once the local copy is gone from compilation, that call should bind to the remaining definition, as long as that definition's signature is the same parameterless IEnumerator. I still need to confirm that in the other part. The same applies to any caller of PlayerDefeat_Sequence_RT or the quick variant.

This isn't limited to one file. Utility has duplicate UtilityFunction_Arson and AI_UtilityFunction_Arson_RT members. UIMenuRoomSetup has duplicate clientsReady and countdownTimeRemaining fields, plus SpawnSFX calls passing named arguments that SFXSourcePool.SpawnSFX doesn't accept. Several files carry usings for namespaces the build lacks. Those get the same fencing, with a separate symbol for the extra call arguments, so the whole project reaches a clean compile in one pass instead of failing on the next file.

For verification, the project should build with none of these symbols defined, with no duplicate-member or missing-namespace errors. The defeat flow should still reach the accept or refuse ending through the kept coroutines. Defining the duplicate-member symbol should bring the original errors back, which confirms the fence hides only what it claims to. I'll also watch that nothing else in the file picked up an implicit dependency on the fenced using.